Inside the Backup namespace, the equipment Initialize overloads and similar methods refer to the server response types by the bare name GameNetworkCommand, which does not reliably resolve to the intended command types. These references should unambiguously point at the Game command types so the backup code builds.

Right now the two Initialize overloads in the equipment data class take GameNetworkCommand.ResponseUserPresentBoxEquipment and GameNetworkCommand.ResponseUserEquipmentListDetailEquipmentData. They rely on the bare name being found through using directives or the enclosing namespaces. Probably that lookup is now ambiguous, or it picks up another GameNetworkCommand, so these signatures need to name the Game one explicitly. I could add a using alias at the top of each file. But fully qualifying as Game.GameNetworkCommand at each use keeps every signature clear on its own and does not depend on per-file directives. The method bodies stay the same, since they only read fields such as _equipmentID and _correctionValue.

The same bare reference sits in other Backup files: the chara Initialize overloads and UpdateExperience, AutoSettingCookAndEatChara, and the ingredient and cookware update methods. They need the same qualification, or the build stays broken. The check is mostly that the project compiles. Callers passing response objects should still bind to the same overloads, with no change in behaviour.